The MailList detail-form tests should drive MailListDataForm the way users reach it: through MailListForm's 新規 and 編集 buttons, with the test's steps running on the modal detail form that opens. Today the test base cannot support that. Other dialogs are handled from the same timer tick that answers message boxes, so while a detail-form script is running, message boxes it triggers (for example after 登録 or 閉じる) are never answered, and the test hangs. Message boxes must keep being answered from the queued answers while a dialog's script is still running.

In MailListFormTest a single System.Windows.Forms.Timer ticks every 100 ms. Each tick looks at the open forms. If it finds a message box, it records the text in Shown and answers with the next entry in Answers, or OK if the queue is empty. Otherwise it offers each form to the Dialog callback and stops at the first one accepted. That was fine while Dialog did little. Now the detail-form tests will open MailListDataForm through barNew or barEditDetail. The whole script, meaning Type, Click on barAdd, waiting on Shown or Viewing, and closing with a Yes answer, runs inside the Dialog callback, and so inside that timer's Tick handler. As I understand it, the timer does not deliver another tick while its handler is still running, even when the script pumps messages. So no message box raised during the script would be answered, and the script would wait forever.

My fix is to split the work between two timers. The existing timer handles only message boxes. A second timer, dialogs, with the same 100 ms interval, goes over visible open forms whose type name does not contain "MessageBox" and offers them to Dialog. While a script blocks the dialogs tick, the first timer keeps answering boxes. I considered having the script answer boxes itself, but that would repeat the Answers and Shown handling in every test. The second timer has to be started next to the first and disposed in Dispose. The filter must keep message boxes away from Dialog so the two timers never claim the same form.

While I am here I am tidying Get so the binding flags are written once. It still walks base types and prefers a field over a property, so its behaviour does not change. A test should check that an Add through 新規 records the expected message text in Shown and ends with Detail's done flag set. Done is set only after the detail form has been closed, so the assertion also shows nothing hung.